Several data-access methods build Oracle IN lists by hand. Each one numbers bind names in a loop, fills the parameter list, and joins the names with commas. The copies behave differently when the list is empty. Some produce invalid SQL, some return early, and some substitute "null". The quality-control query over inpatients should build its IN list the same way as the rest of the code, and should match nothing when it is given no IDs.

Right now this method loops over inpatientList to build ":Z0, :Z1, …". It adds a P("Z"+i, InHospitalId) to ps for each patient and joins the names into "b.ZYID00 in (...)". The same loop appears nearly word for word in other handlers, including the flaw query, the remind list, the count query and the group search. Some variants parse comma lists into long or int first. Only one of them handles the empty case by putting "null" in the list; the others return early or skip the filter. I am consolidating on a shared InList helper. It adds the parameters itself and returns the joined names, or "null" when there are no values, so an empty list gives "in (null)" and matches nothing.

Here I pass inpatientList.Select(p => p.InHospitalId), so the method needs System.Linq. The outer check for a non-empty inpatientList stays in place, so the empty branch doesn't matter here. The bind names stay Z0..Zn in the same order, so the SQL text and the qcType filter are unchanged. A test should check that the names and parameter values line up for several patients. A second test, on the helper, should confirm that an empty sequence returns "null" and adds nothing to ps.